When a queued directory error is handled after the document library site has been disposed, the cache refresh can crash on a missing cache. The handler should quietly do nothing once the site is gone, so late errors do not throw during or after shutdown.

The error handler rebuilds the cache by locking `_data`, copying its keys, and recreating a `SiteData` for each key. A directory that can't be rebuilt is dropped. If nothing is left, `OnSiteDeleted` runs. The task already says the error is queued, so the handler can run after disposal. Disposal probably sets `_data` to null. In that case `lock (_data)` throws, and each `this._data` access inside the loop rereads a field that can change underneath it.

I'll read `_data` once into a local, return early if it is null, and then lock and work only on that local. Adding only a null check before the lock would not be enough, because the field could still be cleared between the check and the later reads. A test should dispose the site, then fire the queued error, and expect no exception. It should also confirm that a normal refresh still drops unreadable keys and still calls `OnSiteDeleted` when the cache ends up empty.